Several fields and one setter on NetworkPeerBase have names that say nothing about what they hold. One boolean tracks whether the client is in the lobby, but it is called peerFlag1 and only a trailing comment explains it. The counter used to build view IDs is called peerCounter. The static prefab lookup is called sharedEnabled / sharedObjects. Anyone reading the lobby operation handling or the instantiation path has to trace each use to work out its meaning. I want these members to have names that match their purpose, with no change in behaviour, so the networking code reads clearly and is safer to extend.

Right now the operation-response switch calls SetPeerFlag(true) on code 229 and SetPeerFlag(false) on code 228. SetPeerFlag only assigns peerFlag1, and the field comment says it means "in the lobby". InstantiateForAll builds a view ID as ownerId * peerConfig.MaxViewIds plus the pre-incremented peerCounter. InstantiateLocal checks the static sharedObjects dictionary, but only when sharedEnabled is set. On a miss it falls back to Resources.Load and stores the result when the flag is on. Each of these names hides a purpose the code already settles. That is the only problem: readability, not correctness.

So I'm renaming to match what each member does. peerFlag1 becomes inLobby, and SetPeerFlag becomes SetInLobby. peerCounter becomes viewIdCount. Its comment about view IDs handed out by this client stays, because the new name doesn't say that part. sharedEnabled and sharedObjects become prefabCacheEnabled and prefabCache, and the doc comment changes to use the new flag name. I could have only expanded the comments and kept the old names. But the names are what show up at call sites like the lobby switch, and a comment on the field doesn't help there. The remaining peerFlag2 through peerFlag5 also have no clear meaning from what I can see. I'll leave them alone rather than guess, and revisit them once their uses are understood.

One detail in the setter: its parameter now has the same name as the field it sets. It has to assign this.inLobby, or it would just write the parameter back to itself and the field would never change. That mistake would compile quietly, so it's the main thing to get right. Everything else is a plain rename. The view-ID formula, the prefab-cache condition and the fallback to Resources.Load keep the same logic.

The members are protected internal, and the statics are reached through the class name. That means every use outside this file has to change too. The constructor of the derived peer class initialises all of them: it sets the lobby flag and the view-ID counter, turns on the prefab cache, allocates its dictionary, and calls the setter with false. It needs the new names. Anything else in the assembly or in subclasses that reads peerFlag1, peerCounter or the shared statics still needs a search, though the compiler will catch those anyway. Nothing here is serialized by field name as far as I can tell, but that's worth checking before calling the rename fully safe.

For tests, I'd pin down three things. First, handling operation 229 sets inLobby to true, and 228 sets it back to false. Second, two calls to InstantiateForAll from the same owner produce consecutive view IDs. Third, with the prefab cache enabled, a second InstantiateLocal of the same prefab name reuses the cached prefab instead of loading it again.